In the loop that posts each removed-component record via `saveImageRemove`, the local holding the service reply is called `result`. The surrounding logic also talks about the method's own result, so this reads ambiguously. The reply's variable should be named for what it is, with behaviour unchanged.

Each `item` gets stamped with `inspectionid` and passed to `service.saveImageRemove`. The returned `ImageRemoveModel` is kept in a local named `result`. If it is non-null and `Success` is true, the success branch runs. The comment above it says its return value becomes the method result. Otherwise the code sets `error`, clears `vinDelete`, copies `HasError.Message` into `message` and breaks. Having a local called `result` next to talk of "the method result" makes it easy to mix up the per-item service reply with what the method returns. Calling it the service's response removes that.

This is a local rename only. The null check, the `Success` test, the `HasError.Message` read and the break all stay as they are. Every use is inside this block, so nothing outside it has to change. The else branch is reached when the reply is null and then dereferences it. That path needs its own look and is not part of this rename. Existing tests covering success and failure with its message should pass unchanged. No new test is needed.